The code refers to members of the sender-printing setting (TakuhaiPrint) by names that vary from form to form, including Japanese labels that likely no longer exist on the enum. The delivery-slip print form should use the one agreed set of member names, so that it compiles and behaves like the other print forms.

In frm_denprint, the Select Case on the sender-printing condition has two branches. One matches TakuhaiPrint.依頼主印字しない and blanks every client field, including the joined address (73) and the second email (79). The other matches TakuhaiPrint.発送元で印字した場合 and fills the client fields from sender columns when j.CustNoPrint is set. Other forms name the same choices differently: する/しない, 自社/未印字, Only/Except, Juyo/Sokusin. They are all being moved to TakuhaiPrint.TakuhaiPrint and TakuhaiPrint.NonPrint, which is probably the shape the enum now has. I am renaming the case labels here rather than adding aliases to the enum, because aliases would keep the naming drift alive.

Each branch keeps its body, so the mapping has to be right. The "don't print the client" branch becomes NonPrint. The "print from the shipping origin" branch becomes TakuhaiPrint, matching how the other forms pair the substitute-sender case with TakuhaiPrint. The Koguti and EnumRowStatus renames elsewhere are the same kind of work. A test should check that NonPrint still clears fields 73 and 79 and that the TakuhaiPrint case still fills them from the sender columns.